The caching attributes return wrong results when one attribute instance serves several calls. The key is built from the first call's arguments and then reused, so Get(2) returns whatever was cached for Get(1). Each call should be cached and looked up under a key built from its own arguments.

In ExecutingAsync of CachingReadOnlyAttribute, _cacheKey is only generated when it is null or blank. After the first call it keeps that call's key. Every later call through the same attribute instance therefore looks up the first call's entry. The XML doc even says so, but that is a bug, not a feature. The same pattern sits in the other caching attribute's executing and executed paths. There a stale key could also store a new result under the old arguments' key. I will make the key come from CacheHelper.GenerateCacheKey(context) on every call. The region depends only on the method or on the attribute's own NamespaceName, ClassName and MethodName, so it can stay memoised on the first call.

The _cacheKey field is still shared across calls. If two calls interleave on one instance, the executed step could probably write under a key overwritten by a later executing call. I'll check whether the executed path needs to recompute the key from its own context rather than trust the field. A test should run two calls with different arguments through one CachingAttribute and one CachingReadOnlyAttribute instance, and assert that the second call returns its own order. For CachingAttribute it should also start a call, interleave an executing call with other arguments, then finish the first. It should assert the result lands under "(3)" and the "(1)" entry is untouched.